The filing-information screen hides the wrong rows. Every question is hidden except the two software rows (name and version of the software used to generate the instance document). It should be the other way round: those two rows stay out of sight and every other question shows, so users can answer them.

While the grid rows are built for each question, the code disables the cell if the question is disabled. It then sets gvr.Visible to false when the ElementID is not "sg-dei_VersionOfSoftwareUsedToGenerateInstanceDocument" or "sg-dei_NameOfSoftwareUsedToGenerateInstanceDocument". The outer negation inverts the intent. Only the two software rows survive, and the real scoping questions, such as accounting standard and type of instance document, disappear. The fix is to drop that outer "!" so the hide applies only to the two software IDs. I'll keep the lowercase comparison, so matching stays case-insensitive, and leave the disable step before it untouched.

A test should open the screen and check three things. The two software rows are not visible. A question like sg-dei_TypeOfAccountingStandardUsedToPrepareFinancialStatements is visible. Picking answers on the main grid still runs its handlers. I also want to check whether a hidden row's stored value is still written and read back, probably through the same save path.